In the Cursor usage CSV importer, the local that holds the import note is called `noteSuffix`, yet it holds the whole note text and is not appended to anything. The misleading name makes the code harder to read. Rename it so the name matches what it holds, with no change in behaviour.

In `CursorUsageCsvImporter`, after the events are sorted, a local is built from a ternary on `filterSinceUtcValue`. When there is no filter it holds "CSV-Import (N Events, alle)". Otherwise it holds "CSV-Import (M Events seit RAG-Start)", using `filteredCount`. That value goes straight into `Note` on the stored record. Because it is the whole note, the name `noteSuffix` suggests a concatenation that never happens. Renaming it to `note` fixes that. Both the declaration and the single use in the object initializer change. Behaviour stays the same.

I am keeping it as a named local rather than inlining the ternary into the initializer. That initializer already sets many fields, and the separate local keeps the two message variants easy to read. No test is needed beyond the existing ones. If a test checks the note text for both the filtered and unfiltered paths, it should still pass as before. I should probably look elsewhere for other misleading uses of "suffix".